The page-2 save handler has leftover debugging code in it. There are unused `Uri` locals read from `ToolboxFrame.CurrentSource`, and variables with placeholder names like `test7` and `TestConfigChecked`. This makes the save flow hard to follow and maintain. Clean it up so the names say what the values are, and keep the behaviour exactly the same.

In the save handler, when `App.CurrentPage == 2`, the code reads `ToolboxFrame.CurrentSource` into `test` and, further down, into `test2`. Neither value is ever used. It then casts `ToolboxFrame.Content` to `PageToolboxData_c` as `test7` and calls `checkConfigurationOnSave()`. If the result, `TestConfigChecked`, is true, it returns early. After the save it casts again and calls `RefreshSolveTable()`. The unused `Uri` reads look like debugging leftovers, so I'll drop them. I'll rename the page variable to `partsPage` and the flag to `bConfigErrorsShown`, since a true result makes the handler return before saving, which suggests errors were shown.

I'm keeping the two separate casts rather than hoisting one out of both blocks. Each cast sits behind its own page-2 check, and the existing comment says the cast throws if the page is anything else. That keeps the control flow unchanged. I'm doing the same kind of renaming in the Excel import/export loops (`cfg8DataTable` becomes `cfgItem`). No test is needed beyond confirming that save on page 2 still stops when the check returns true and still refreshes the solve table afterwards.